When an image link helper is given link text containing characters like "&", the rendered link shows them double-encoded (for example "&amp;amp;"), so users see literal entity text instead of the intended character. The link text should be HTML-encoded exactly once.

Right now the helper builds the anchor with a TagBuilder and passes the text through HttpUtility.HtmlEncode before handing it to SetInnerText. SetInnerText encodes its argument too, so "&" turns into "&amp;" and then "&amp;amp;". The existing comment even describes this double encoding, and returnText, taken from linkBuilder.InnerHtml, carries the same broken value. The simplest correct fix is to give SetInnerText the raw text and let it do the only encoding. I prefer that to keeping HtmlEncode and writing InnerHtml directly, because it keeps a single encoding step inside TagBuilder.

I keep the null/empty guard so the empty-string fallback stays as it is. I also update the comment to say the text is now encoded once. The img tag behaviour for an empty imageUrl stays the same. Call sites that pre-encoded their text to work around the bug probably need a look. A test should render text with "&", "<" and quotes and check that the anchor body contains "&amp;" and "&lt;" exactly once. It should also check that returnText matches.